The ribbon handlers in this file for associative path arrays, table-cell style and background colour, and hatch settings are hard to read and maintain. Their locals carry meaningless names such as flag, flag2, num, num2, obj, @string, string2 and numbered copies of type names. The angle handlers call their value scaleValue even though it is an angle. The comments beside the logic refer to these opaque names too. I want meaningful names that say what each value holds, and comments that match them, so the logic can be followed and reviewed. Runtime behaviour must not change at all.

Every handler I am touching works, but its locals say nothing about their role. In the path-array text box check, flag holds property 13 of the associative array and flag2 holds property 14. The editable state of count and span is the negation of flag2, and nothing in the name tells a reader what that second boolean means. In the table-cell style refresh, num is the index to select and num2 counts the non-null style entries added to the combo. The comment above them has to explain both by their meaningless names. The background-colour refresh reuses num for the selected index and num2 for an insertion position, and its three pinned colours sit in colorInfoFromIndex, colorInfoFromIndex2 and colorInfoFromIndex3. The real distinction between them is only the argument, 256, 0 or 7.

The fix is to rename locals only and keep every call, condition and order the same. Property 13 becomes bPathArrayMethod and property 14 becomes bEditLastCount, so the line that enables the text box reads as the inverse of editing the last count. The "all selected items share a value" booleans returned by reference from getTableCellStyleName, getTableCellBGColorInfo, getPatternName and getHatchPatternType all become bSame, which makes those four methods visibly parallel. Indexes become selectedIndex, itemIndex and insertIndex. The colour entries become colorByLayer, colorByBlock and colorWhite, and the cell's own colour becomes cellColorInfo. I take the first two names from the usual meaning of indexes 256 and 0, and the third from index 7. The found-in-list flag becomes bFound.

I also considered extracting helpers. The style and colour refreshes share a pattern: clear NeedSetValue, set SelectedIndex, restore it. A helper would be a larger step, though, and would mix a behavioural risk into what should be a pure readability pass. So I keep the structure exactly as it is. The existing comments describe subtle behaviour, for example that the placeholder at index 0 stops the name matching because selectedIndex is no longer -1, and that the colour list is assumed to hold LayerMetaInfo from position 7 on. I keep those comments and only swap in the new names wherever they refer to a local, such as the note about storing validatedValue.ToString() as PreviousText.

The smaller handlers get the same treatment. In the text box commit path obj becomes validatedValue. The unwrapped WPF toggle becomes wpfToggleButton and its state bIsChecked. The placeholder resource string in the selection-changed check becomes strPlaceholder. The four hatch-type strings from ID_RB4398 to ID_RB4401 get names that describe the combo entries they probably fill. The slider handlers take transparency, angle and tint in place of num and the misleading scaleValue. I leave already descriptive locals like zwHatchPatternGalleryInfo and zwTableCellStyleInfo alone to keep the edit focused.

The edge cases to watch are purely mechanical, since this is C#. Each out and ref argument has to be renamed in its declaration and at the call in the same step. No new name may shadow a field or another local in the same method. Reusing selectedIndex and bSame across methods is fine because each is method-local, and a successful build confirms there is no accidental capture. Nothing outside these methods refers to the locals, so no other file needs edits.

Any test only needs to pin down unchanged behaviour. The style combo should still select index 0 when the style name cannot be resolved, and the first case-insensitive match otherwise. A colour missing from the list should still land in ColorIndex order from position 7, or at the end when its index is above 256. Count and span should still be disabled when properties 13 and 14 are both true.